When a company's data is updated on the domain model, the municipality value is stored as-is, without trimming. Blank or padded input is therefore handled differently from how the name is cleaned. Also, an invalid company name is reported under a meaningless property key "V", so callers can't map the error to the right field. Both should be consistent and correct.

In the update method, NomeEmpresa is normalised with a null-coalesce to empty and a Trim, but Municipio is assigned raw. A comment there says a null is left for Validate to treat as empty. That works for null, but surrounding whitespace stays in the stored value. It also counts toward the 2–100 length check, so a value like " X" passes. Per that comment, the constructor already trims and defaults Municipio. I'll bring this path in line by using the same (municipio ?? "").Trim() pattern and dropping the now-stale comment.

In Validate, the NomeEmpresa IsBetween rule uses "V" as its notification property while every sibling rule uses its field name. I'll change it to "NomeEmpresa" so consumers keying on property names see it correctly. I'm leaving the 2–100 bounds and the "entre 3 e 100" messages alone, since that mismatch is documented and out of scope here. Tests should pin two things: that a padded municipio is stored trimmed and a whitespace-only one fails validation, and that a too-short company name yields a notification keyed "NomeEmpresa".